The menu handlers in the main form, and in the related report forms, each fetch the logged-in user's session record with Fse_KTRA and keep it in a local. In this file that local is always named `p`. Elsewhere it is named `fse`, `obuc1`, `obuc55` or `b`, and some query results are named `a`. This makes the permission checks on branch code and user name hard to read and hard to search for. The session local should have one clear, consistent name across these handlers. Behaviour must not change at all: same checks, same messages, same forms opened.

Nearly every click handler here calls Fse_KTRA and stores the se_nsd it returns in a local called `p`. It then branches on `p.ma_dvi` and sometimes on `p.nsd`. The typical guard is: if the branch is "370" and the user is "HCM", show "loi:khong vuot quyen:loi" and return. A few handlers skip the message and return silently, and one disposes the report form before returning. Other handlers choose forms by branch code. SL_DEN_Click picks bke_di_sgp for 680–689, bke_di_260 for 260/261 and bke_di_100 for 100–102. HANG_KHONG_Click routes 290, 375–377 and 247–249 to different forms. Other handlers only toggle visibility flags on the report viewer, for example "682" sets visible18.

The logic is fine. The problem is the naming. `p` says nothing, and the sibling forms use different names again: `fse`, `obuc1`, `obuc55`, `b`. Anyone who wants to find every place that gates on `.nsd == "HCM"`, or to reason about who can open a report, has to learn a new alias in each file. The type is se_nsd and it carries a field called nsd, so naming the local `nsd` matches the domain. It reads naturally as "the current user's session", and the same name can be used in every file.

Some alternatives occur to me, but I'm not taking them now. One is to pull the repeated 370/HCM guard into a helper. That would change control flow in subtle ways: some handlers show a message, some don't, one disposes M, and in a few the guard comes after visibility flags are set. Another is to cache the session in a field, which changes when Fse_KTRA is called. Either belongs in a separate change. For now I only rename the local, keep each call site where it is, and touch nothing else.

Edge cases are mostly about name collisions. The local `nsd` sits beside the field access `nsd.nsd`. That is legal C# and unambiguous, because the first `nsd` is the variable and the second is the member. I need to check that no handler already has a parameter, field or other local named `nsd` in the same scope. If one does, the rename would either fail to compile or silently bind to the wrong thing. Each handler declares its own local inside its own method or if-block, so scopes stay separate. In the other forms I'll also rename the DataTable local `a` to `dt` where it appears, to match this file's convention, and I'll make sure every later use, such as the MessageBox on the else branch, follows.

Other files need the same treatment. The report forms call se.Fse_KTRA or Cthuvien.se.Fse_KTRA, and timer1_Tick uses `obuc55`. I'll go through every use in each method so no stale reference is left. It's probably worth grepping the whole project for other Fse_KTRA call sites to keep the naming uniform.

A rename like this has no behaviour to test in itself. What matters is that the build succeeds and each handler still behaves as before. For a 370/HCM user, the guarded handlers must still refuse with the same message, or return silently where they did before. For users at 680–689, 260/261, 100–102, 290, 375–377 and 247–249, the same forms must open. The visibility flags for 682, 370 and 250–255 must still be set. A quick manual pass through the menus with a couple of test logins is enough, and reviewers can confirm that every changed line differs only in the identifier.